When a patrol diary entry is opened, edited in the diary edit screen, and the user then comes back, the detail view still shows the old data passed in at first navigation instead of what was just saved. This is most visible for trap-creation entries reached from the trap preview. After returning from an edit, the view should always show the entry as it is currently stored.

On back navigation this view model reuses the earlier ParamDiaryData. In the patrol diary branch (Title "巡回日誌") it assigns ParamDiaryData to DiaryData directly. In the other branch, when FromView is "SetTrapPreview" and the action type is ActionType5_TrapCreate, it also keeps the passed model without reloading. So changes saved in DiaryEdit never reach the screen on those paths. The comment says back navigation reloads from the database, but those two paths don't. I can recognise a return from DiaryEdit because it navigates back with a "DiaryModel" parameter. I'll compute a flag once: the navigation mode is not New and that key is present. On the patrol path I'll then load the entry through DiaryModelExtensions.GetId, using userId, ParamDiaryData.DiaryId, the connection string and the photo directory. On the trap-preview path I'll skip the keep-as-is shortcut when the flag is set, so it drops into the existing reload else-branch.

I'm keying off the parameter rather than reloading on every back navigation. That keeps the intentional no-reload behaviour for the trap preview when nothing was edited. I still need to check that DiaryEdit actually passes "DiaryModel" both when it saves and when it discards. I also need to check that no other screen sends that key back here. A test should open a trap-create entry from the preview, edit it, return, and assert the stored values are shown. A second test should confirm a plain back navigation without that key still shows the passed model.